At startup, the port reads the global POS configuration before the database check task has set the connection state. It gets nothing back, even though a valid connection is configured. The port should still load the stored global config in that case. It should do this without changing the app's recorded connection status.

Right now `GetGlobalConfigFromDb` always queries through `GetDb()`, and the static `GetGlobalConfig` caller returns null as soon as `DbConnectHelper.IsDbOk` is false. At startup the port reads config before the DB check task has flipped that flag, so it sees no config at all. I want the caller to fall back to the configured connection string. It should verify that string with `CheckDbIsOK`, build a short-lived client with `CreateClient`, and read from it. For that, the service method needs an optional `ISqlSugarClient` parameter that defaults to null and uses `db ?? GetDb()`. Passing a client in is better than changing `GetDb()` or setting `IsDbOk` early, because the connection status stays owned by the check task.

Existing callers keep their behaviour, since the parameter is optional. This file needs a `using SqlSugar` import for the parameter type. Edge cases are an empty connection string and a failed check; both should still return null. The caller disposes the client. Tests should cover two things: a read before `IsDbOk` is set returns the stored config, and `IsDbOk` is still false afterwards.